The terrain components' warnings do not match what the user sees on the canvas. The create component always names both "LevelPoints" and "LevelCurves", even though only one of them was used. The division-removal warning gives a bare index. Warnings should name the actual input parameter involved, using the nickname that appears on the component.

In SolveInstance, the create component builds a GarlaViaTerrain from points when there are any, and from curves otherwise. When the result is not valid, it warns with a fixed string that names both 'LevelPoints' and 'LevelCurves'. That tells the user nothing about which input actually failed. The string is also hard-coded, so it drifts from what the canvas shows if the nickname display differs. I will build the message from Params.Input[points.Count > 0 ? 0 : 1].NickName, the same test that picks the constructor, so the warning names the input that was really used. In the division component, a failed RemoveDivisionAt currently says "No division at {0}." I will change it to the same "Failed to collect '{0}' parameter." wording, using Params.Input[2].NickName, which is the input read through DA.GetDataList(2, removed).

The earthmoving component has the same pattern with RemoveEarthmovingAt, so it gets the matching change with input index 1. The 'DivisionCurves' warning is still a hard-coded string and probably needs a look. Tests should pin three things: a create with neither points nor curves gives no terrain and exactly one warning, the message names the right input, and a bad removal index warns without causing an error.